The setup for the thrown-up particle effect appears twice: once for the blood cube pool in the gameplay scene, and again in a generic pool helper elsewhere. Each copy repeats the same force range and one-second lifetime. Tuning the effect means editing both copies and keeping them in step. I want one shared definition that both places use, with no change to how particles behave.

Right now the gameplay scene builds its BloodBlockPull with a BloodScript added inline to SceneKit.Prefab("BloodCube"). It sets "_minForce" to (-100, 100), "_maxForce" to (100, 300) and "_lifeTime" to 1f. The Pool<T> helper in the other file adds a BloodScript with exactly the same field values to whatever prefab name it gets, then Sets that onto the pool's field. These are two copies of one recipe, so they will drift the first time someone tunes one and forgets the other.

I'll pull the recipe into an internal static helper on GameplayScene that takes the prefab name and returns the configured BloodScript. Internal is enough because the other caller is in the same Host namespace and probably the same assembly. Pool<T> can then call GameplayScene.Particle(particle). A shared constant set of arguments would still leave the Add call duplicated, and that is why I'm using a helper. Behaviour should stay identical: a fresh prefab and component per call, with the same values. A test or quick check should confirm that the blood cube pool and the other pools still get a BloodScript with those force bounds and a one-second lifetime. Other places that set up the same BloodScript values may still need a look.